When an SMS is sent through the web service, the originator the caller supplies is ignored. Every message goes out with the service's default originator, in both async (file) and sync (UMG web service) modes. Callers that pass an originator such as "Shop" expect recipients to see that sender. The outgoing message should carry the requested originator instead of the default one.

In the send path, both branches hard-code UmgService.SmsDefaultOriginator as the originator argument. The async branch calls wsTools.sendMessageToFile and the sync branch calls wsTools.sendMessageToUmgWs. Whatever the caller provided never reaches the output, even though SmsOriginator is available in this scope. The fix is to pass SmsOriginator to both calls so the two modes behave the same. Changing only one branch would leave async and sync sending with different senders, which is confusing.

I need to check where SmsOriginator is assigned earlier in the method. It probably already falls back to the default when the caller leaves it empty; if not, an empty originator could now go downstream, and that needs verifying before relying on it. The existing SOAP service test inspects the generated file lines (TO:, NA:, RE:). It should also assert an "OR:Shop" line, which pins down that the caller's originator reaches the file output in async mode. The sync path would deserve a similar check if a test harness for the UMG call exists.